The data-access layer passes "STDError" to the database for a standard CRM default, but the parameter-to-property mapper only knows "stdError". A validation error naming "STDError" therefore ends in an ArgumentException instead of pointing the user at the STDError field. It should map correctly.

When the command is built, the STDError value goes in under the name "STDError", in upper case. The mapper that turns database parameter names back into property names has a case for "stdError" but none for "STDError". When the database raises a validation message naming that parameter, the lookup falls past every case and throws an ArgumentException. The unknown name becomes the paramName, and the message comes from the resource. Users get an unhelpful failure instead of a field-level error. The existing comment next to the parameter even warns about this. The same mismatch probably exists in sibling data-access classes, such as the insert path for standard CRM defaults and the batch and asset-detail mappers with "NoOfInstruments" and "ClientID". Those need the same treatment.

I could rename the parameter to "stdError". That would change what goes to the database and might break the stored procedure's parameter name, which I would still need to check. Adding a "STDError" case that returns "STDError" is additive and leaves the "stdError" case in place, so callers using either spelling still resolve. I'll update the comment to say the mapper accepts both names. A test should call the mapper with "STDError" and with "stdError" and expect "STDError" from each. It should also check that an unlisted name still throws ArgumentException with that name as the paramName.